In StartUpdate, the version comparison that chooses between forced, optional and silent updates uses locals called temp1, temp2, percent1 and percent2. These names say nothing about which string is the installed version and which is the new one. The update form instance is named updateformstr, which is misleading. I want these locals to have descriptive names so the update logic can be read and reviewed safely. Behaviour must stay exactly as it is today.

StartUpdate takes the last entry of UpdateData.Versioninfo and of UpdateData.Versioninfonew, converts each to a string and splits it on '.'. It then compares the parts. A difference in part 0 or part 1 triggers the forced-update prompt, which calls Environment.Exit(0) after the dialog. A difference in part 2 triggers the optional prompt, which calls GetFilelist and shows an UpdateForm on the first open form via BeginInvoke. A difference in part 3 sets SILENT_FLAG and calls GetFilelist. The logic is fine, but the names hide the meaning. "percent" suggests a percentage, although these are version segments, and updateformstr looks like a string. I'll rename them to currentVersion/currentParts, newVersion/newParts and updateForm. That matches the renames in the related files, such as size1 to downloadedSize and flag to hasAllColumns or isListed.

This is a pure rename. The indices, the order of the branches, the message texts and the branch bodies all stay as they are. That includes the existing assumption that each version string has at least four dot-separated segments. I'm not adding bounds checks or numeric comparison here, because that would change behaviour and belongs in a separate change. The main risk is missing one reference, and the compiler will catch that since these are all locals. A test, if I write one, should confirm that each kind of version difference still lands in the same branch: a first or second segment differing means forced, the third means optional, the fourth means silent.